The Netcon options form no longer builds cleanly. Its "save field selection" buttons, the link text slots A–E, the link connector text, the arm text slots A, B, C and E and the arm connector text, call the shared field selection menu through a partly qualified name that the compiler no longer binds to the intended menu type. The designer code that creates the form's field selection context menu has the same problem. I want these references to point unambiguously at the shared menu, so the form compiles and every button still applies the selected text slot exactly as it does now.

Right now each of the eleven save handlers on frmNetconOptions is a one-liner. It calls Diagram.Menus.FieldSelectionMenu.ApplyDisplayTextSelection with dataFile and a label from GetTextLabel. That label is built from a LayerMode and a DisplayMode. Link slots use DisplayMode.Off with Level0 to Level4. The link connector uses Level5 with Medium. Arm slots use Low, and arm E is deliberately Level4 because Level3 with Low throws. The arm connector uses Level5 with High. None of that mapping is wrong. The problem is only how the leading identifier Diagram is resolved.

VB resolves the first segment of a dotted name against the current context before the root namespace. It looks at members of the class, enclosing namespaces and imported namespaces. If something named Diagram is reachable from this partial class, the lookup probably stops there, and Menus.FieldSelectionMenu is then searched inside the wrong thing. That gives a compile error or, worse, a silent binding to a different type. The same kind of clash is showing up elsewhere in this form. The bare Control in the tooltip and value-handler walkers is being qualified as System.Windows.Forms.Control, which suggests the form's lookup context now contains names that shadow common ones. I still need to look at which symbol is actually taking Diagram. The fix does not depend on knowing that.

I'll prefix each reference with Global., making it Global.Diagram.Menus.FieldSelectionMenu. That anchors the lookup at the root namespace regardless of what sits in scope. I considered two alternatives. One is adding an Imports alias at the top of the file. The other is renaming whatever conflicting member or namespace is called Diagram. An alias adds another name that could itself collide later. Renaming reaches into code outside this form and may break other callers. Global. is local, explicit and changes nothing at runtime. It also matches how the designer file will refer to the same type.

That designer file has to change too. It constructs FieldSelectContextMenu1 with New Diagram.Menus.FieldSelectionMenu(), and that line hits the same resolution problem. It becomes New Global.Diagram.Menus.FieldSelectionMenu(). Its comment about not passing _components stays accurate, since the constructor call keeps no arguments. The drop-down menu handlers such as ShowLinkTextAMenu and ShowArmTextAMenu should be checked as well. If any of them names the menu type directly, it needs the same prefix.

For edge cases, the arguments to every call stay exactly as they are. The link connector still passes Level5 with Medium, where the level is ignored. The arm connector still passes Level5 with High. Arm E still passes Level4 with Low and must not drift to Level3, because that combination throws. Since only name binding changes, no new behaviour paths appear. The risk is missing an occurrence, which would leave the form still failing to compile.

To verify, the first check is that the project builds with no ambiguity or missing-member errors in this partial class or its designer. Beyond that, a test should click each of the eleven save buttons. It should confirm that ApplyDisplayTextSelection is reached with dataFile and the same LayerMode and DisplayMode pairing as before, with particular attention to arm E using Level4 and both connector buttons. Opening the form should also show that FieldSelectContextMenu1 is a FieldSelectionMenu instance from the shared Diagram.Menus namespace.